The shop counters in the game can only be used once per visit. After the corner shop window closes, interacting with it again does not open it. The charm stand takes its exclusive charm off the shelf even when the player cannot pay, so the charm is lost. Interacting again does nothing either way. Shops should work every time the player comes back. A failed purchase should leave the item where it is. The shop tests should prove this with repeat visits instead of a single one.

The corner-shop test today gives the player $100, opens the shop once, buys one apple, closes with Escape, and checks for one apple and 100 gold. The charm-stand test also starts with /money 100, so the first Interact always succeeds and the second only shows the sold-out state. Neither test ever has the player short of money or opening a counter a second time. So they cannot catch the real faults. In the shop routine, closing the window hits `yield break` and ends the state machine instead of returning to waiting. `BuyExclusiveFromShop` calls `PopExclusiveItem()` before `HasGold`, so a short try removes the charm anyway. It also never goes back to `Idle`.

The fix is in those state machines: on close, the shop routine waits out its ramp, removes the custom draw and goes to `Idle`. The charm stand pops its item only after the gold check and then returns to `Idle`. The feeder chest gets the same treatment, going back to `WaitUntilInteract` after cancel or save, and its test moves items over two openings. Routing back to the waiting state is better than relying on the state machine being recreated, because the waiting state already handles the next interact.

For the tests, I drop the upfront /money. In the shop test, the new game's $10 buys an apple, then Enter closes the shop because nothing else is affordable. After /money 10, the same sequence runs again. I count how many times "CORNER SHOP" appears after a screen without it. There must be exactly two such openings, and the final screen must not show the shop. The save must end with 2 apples and 0 gold. The charm test presses Interact while short of money, then adds $100, buys, and presses a third time to see it sold out.